In the main game script, several places that spawn UI prefabs (player cards, the town-select move cursor, the two exchange buttons and the back button) wrap each `Instantiate` call in an explicit `(GameObject)` cast. The value being cloned is already typed as `GameObject`, so the cast adds noise and is probably flagged as redundant by the IDE or analyzer. I want these spawn sites to read cleanly without the redundant casts. Nothing about how the buttons and cards appear or behave in game should change. This is purely a readability and warning cleanup.

In each of these spots the code loads a prefab with `Resources.Load`, casts that result to `GameObject` into `pl`, and then calls `Instantiate(pl, position, transform.rotation)` with a second `(GameObject)` cast on the result. The positions come from `pcardXY` or `posXY`. The clone is then parented under a panel found by name, such as `Panel_Pcard`, `Panel_townButton` or `Canvas`. In most of these spots its `Button` is also wired up. The second cast is only needed with the non-generic `Instantiate(Object, Vector3, Quaternion)`, which returns `Object`. Because `pl` is statically a `GameObject`, overload resolution now picks the generic `Instantiate<T>` overload, which already returns `GameObject`. The outer cast is therefore a no-op. That is the reason to drop it.

I keep the `(GameObject)` cast on `Resources.Load`. That call is non-generic and returns `Object`, so the cast is still required there. I could switch those calls to `Resources.Load<GameObject>`, but that slightly changes failure behaviour. A wrong-typed asset would become null quietly rather than throw at the cast. That is a separate decision, so I am not making it in this cleanup. I also leave the `GameObject.Find(...).GetComponent<Transform>()` lookups alone, even though `.transform` would be shorter, so the change stays narrowly about the redundant cast.

On edge cases: behaviour is identical, including when `Resources.Load` returns null. `Instantiate` still receives the same null argument and fails the same way as before. The removal only compiles cleanly as long as `pl` stays declared as `GameObject` at every site. If someone later retypes it as `Object`, the generic overload would yield `Object`, and assigning that to `clone` would become a compile error rather than a silent problem, which is acceptable. Other `Instantiate` calls elsewhere in the file may carry the same redundant cast and still need a look for consistency. Any call whose argument is typed as `Object` must keep its cast.

For verification, the project should compile with no new warnings. Then a quick play-through should cover each spawn site. Player cards, including the special `pcards_sp` variant, should render under `Panel_Pcard` with their names. The teleport town cursor and the back button should appear under `Panel_townButton` and respond to clicks. The exchange buttons `chgButton1` and `chgButton2` should show under `Canvas` for the right players. If these all look and behave as before, the cleanup is sound.